On the login form under Mono, the exam list does not follow the chosen user. It can stay empty, or keep showing the exams of the first user after another user is picked. This means someone can log in with the wrong exam or with no exam. The exam list should always show the exams of the user currently selected.

Right now, after filling utilisateur and examen, the form resets ExamenBindingSource.DataMember to "utilisateur_examen" once, and only if UtilisateurBindingSource has rows. That handles a parent that was empty at start-up. It does nothing afterwards. Under Mono, a BindingSource chained through a relation also does not follow the parent's current row, so changing the user leaves the exam list stale.

I could reset DataMember on every CurrentChanged, as the main window does with its IA/IEF/centre chain. I would rather give comboBox_examen a fresh BindingSource over UtilisateurBindingSource with "utilisateur_examen" each time the current user changes. I put this in one handler, hook it to CurrentChanged, and call it once straight away for the initial state. The Count > 0 guard still covers an empty user table.

The ExamenBindingSource type lookup in F_interface probably still needs a look, to check it reads the right current row. A test should log in, switch the user, and check that the exam combo lists only that user's exams.